The till integration still reports trace messages, command failures and status changes through wrapper event-argument classes. The wanted event surface hands handlers plain values instead, such as a status value, or a command, code and text on failure. The old wrapper types should go so callers have one consistent way to subscribe. This also retires the failure code that is not stable between runtimes.

This file currently defines three EventArgs subclasses next to its enums. TraceEventArgs carries a single TraceMsg. StatusArgs pairs a PCXStatuses value with text. CommandFailedArgs stores the SwishErrCodes value as an int command. Its errCode is the message's GetHashCode masked with 0x3fffffff, and any exception is reported as ServiceUnavailable. Because that hash differs between runtimes, the code cannot be relied on across processes. Once events pass their values straight to handler delegates, these wrappers have no role. Keeping them would leave two competing shapes for the same notifications, so I am deleting the classes rather than adapting them.

I keep the TraceTypes and PCXStatuses enums and the Swish region, since they still describe values the events carry. The Swish side is being reshaped at the same time. SwishImpl_1 becomes a partial SwishImpl without the PcxImpl_1 base or the XML request builder, so the test requester has to derive from SwishImpl. Every subscriber or raiser that still constructs or reads these args classes probably needs updating, and I still need to search the project for them. Whatever now supplies the failure code deserves a look so the hash-based code does not quietly return. A test should drive a purchase and a failing command end to end. It should check that status, failure command, code and text arrive as direct handler arguments, and that the project builds with no remaining references to the removed classes.